Some names across the Core code are misleading or misspelled. In OnDataAvailable, a local variable carries an underscore prefix, so it reads like a field. Elsewhere there are typos such as CaseSensitiviy and supressNotFoundException. These names should be cleaned up so the code reads clearly, with no change in behaviour.

In OnDataAvailable, a local boolean named _onDataAvailableInvoked records whether WaitOne(0) on _onDataAvailableSemaphore succeeded. The finally block then calls Release only when that flag is true. The underscore prefix is the convention this class uses for fields, such as _onDataAvailableSemaphore itself. So a reader can easily mistake the flag for shared state, when it is really per-call. I'm renaming it to a plain local name, invoked. I'm keeping the flag rather than restructuring around the semaphore, because the flag is what prevents a Release without a matching acquire when the early return happens inside the try.

The same cleanup touches other files. It fixes the spelling of the CaseSensitiviy enum and of the supressNotFoundException parameter, renames the Type parameter T to endPointType, and drops redundant Delegate casts in the Invoke and BeginInvoke extensions. Because the enum rename is public, every reference to the old name probably needs updating too. Behaviour should stay identical. A test should confirm that the semaphore is released only when it was acquired, so that reentrant calls are skipped without throwing.